The design-time metadata callbacks for the gauge controls have names that do not say which type they describe. In this file they are RegisterMetadata_0 through RegisterMetadata_3. Elsewhere in the design assembly the names mix styles or mislead: lower-case names, "BrowsableAttributeCallback" suffixes, and names that describe toolbox visibility rather than the type. As a result, finding the callback for a given control means reading its body. I want every callback named consistently after the type it registers attributes for, with no change to the metadata the designer ends up with.

Right now this file holds four static callbacks, RegisterMetadata_0 to RegisterMetadata_3. Judging by their summaries and the properties they reference, they register designer attributes for AnalogPanel, AnalogCharacter, CircularGauge and CircularPointerBar, in that order. The numeric suffix carries no meaning. The registration code pairs them with types only by position, for example AddCallback(typeof(AnalogPanel), RegisterMetadata_0). Other callbacks across the design code already follow an "Add<Type>Attributes" pattern, such as AddSwitchAttributes, and that is the obvious convention to converge on.

So I rename the four here to AddAnalogPanelAttributes, AddAnalogCharacterAttributes, AddCircularGaugeAttributes and AddCircularPointerBarAttributes. The bodies stay exactly as they are, including the ToolboxBrowsableAttribute values and the DefaultValueAttribute values that have to match the dependency property defaults. I'm choosing a rename over merging these into one big method or a table. That keeps each type's callback separate, and the registration code relies on per-type callbacks so browsability can be changed per type.

The main hazard is name collisions across files in the same class. A method currently called AddDigitalGaugeAttributes only hides the type from the toolbox. I rename that one (and its linear gauge and LED siblings) to the "Hide...FromToolbox" form, so that the name AddDigitalGaugeAttributes can go to the callback that actually populates the digital gauge. AddSwitchAttributes likewise becomes AddToggleSwitchAttributes. Every AddCallback reference has to follow, including the ones for AnalogPanel and AnalogCharacter. I still need to check the remaining registrations for the circular types. A build would confirm that no reference is left dangling. A test should pin down the resulting attribute table: each type keeps the same ToolboxBrowsable value and the same per-property category, default and description as before.